The activity code is full of casts that do nothing. It casts the result of FindViewById<FrameLayout> to ViewGroup before calling AddView, and it casts a typed LinearLayout lookup to View. These casts add noise and draw compiler or analyzer hints. The wider project has the same pattern. The behavior must stay the same. The goal is cleaner code that is easier to read and to change later, not any fix visible to users.

In this file the generic FindViewById<T> already returns the requested type. FindViewById<FrameLayout>(Resource.Id.HomeLayout) gives back a FrameLayout, which is a ViewGroup, so the AddView call in the port-status handler and in the upload-docs path resolves without the extra ViewGroup cast. The linearLayout9 lookup has the same problem. It asks for a LinearLayout and then widens it to View. The next line only reads and writes LayoutParameters, which View exposes, so LinearLayout works just as well. I drop the casts rather than switch to the non-generic FindViewById. The typed overload is clearer and matches how the surrounding code already fetches views.

Edge cases are few. Removing an upcast cannot change which overload runs here. FrameLayout inherits AddView(View, LayoutParams) from ViewGroup, and I pass the same FrameLayout.LayoutParams or ViewGroup.LayoutParams objects as before. If the lookup returns null, the call still throws the same NullReferenceException, and in the upload path that still lands in the existing try block. The cast of LayoutParameters to LinearLayout.LayoutParams stays, because that downcast is a real cast.

The same cleanup belongs in the sibling activities. That means the ActionBarDraw null check, the redundant Context cast on StartActivity, the throwaway layoutResourceFoo locals, unused lookups such as iv2, and the long casts on RoundtripTime. A test does not need to check new behavior. It should pin down that the port-status and upload screens still inflate into HomeLayout at full size, and that the project still builds without new warnings.